The order summary dialog (dlgResumenOrden) has no way to print what its table shows. Users see each line's quantity, reference, concept, net and sale prices, and the order's margin, but they cannot hand this to a customer or file it on paper. They should be able to preview it on screen or send it to a printer of their choice. The output should follow the valuation chosen in the dialog: net, PVP, both, or not valued. The header should show the client, subject, work type and date range. When asked, each line should list the delivery notes (albaranes) of the order it appears in.

Today dlgResumenOrden fills Tabla with the summary lines of an order. The filters are the same ones the dialog exposes: materials, labour or both via opMateriales and opOperarios, an optional date range through chFecha with dtDesde and dtHasta, and chIncluir to take in related orders. It also shows the margin in lbMargenEuros and lbMargenPorc. Nothing turns any of this into a printout. The valuation options chValorado with opNeto, opPVP and opNetoPVP, and chImprimirAlbaranes, have no print routine to read them.

The report plumbing already exists. DatosImp has a ResumenOrden table, and the Crystal reports ResumenOrden, ResumenOrdenPVP, ResumenOrdenAmbos and ResumenOrdenSinValorar take it as their data source. The delivery-note forms being reworked alongside this one fill the same table from their ListViews and open the result in frmImprimir. So the job is to build a DatosImp from Tabla's rows, pick the report that matches the valuation options, and display or print it.

I plan one private routine that takes a Previsualizar flag rather than separate preview and print routines. Loading the data and choosing the report are identical in both cases; only the final step differs. With the flag set, it sets frmImprimir's Impresora.ReportSource and shows it as a dialog. Otherwise it opens PrintDialog1 and, only on OK, sends the report to the chosen printer with the chosen number of copies. Cancelling the dialog simply prints nothing.

For the header I need the client and subject, but NOrden may be a main order or a sub-order. One parameterised query can cover both: a UNION of the Ordenes row and the SubOrdenes row joined back to Ordenes for the client, keeping the first result. If neither matches I must not read a row that isn't there. The work-type text follows the radio buttons. The date text is filled only when chFecha is checked and is otherwise empty. The margin figures are order-wide, so every row carries the same values, and the report probably shows them once.

The delivery-note column is the expensive part, so I query only when chImprimirAlbaranes is checked. For each line I look for albaranes of the order that contain that line in either detail table. A material matches on DetalleAlbaran's Referencia and Concepto; labour matches on DetalleAlbaran2's Referencia and Operario. When chIncluir is set, the order filter becomes a LIKE with wildcards on both sides, so lines from the included related orders are matched too. The numbers are listed distinct, in order, separated by commas. Cell values go through CStr and TextoNumerico so that empty cells do not break AddResumenOrdenRow.

The print and preview buttons still need a look so they call this routine with the right flag. I should also confirm that all four report classes bind to the ResumenOrden columns in the order AddResumenOrdenRow expects. Testing should cover several cases:
- Each valuation option produces its matching report, and an unvalued choice falls back to ResumenOrdenSinValorar.
- A sub-order number still yields the parent order's client.
- The date line appears only when chFecha is checked.
- With chImprimirAlbaranes, a line lists exactly the albaranes containing it, and chIncluir widens that to the included orders.
- Cancelling the print dialog prints nothing.